The console connection has several faults. The soundtrack database downloaded from the console can come back with changed bytes, so it no longer matches what was saved. A failed login leaves a half-open connection behind. Uploading a file name that has no folder part throws instead of sending the file. And when a song upload fails in the background, nobody hears about it. All of this should work reliably, because it touches the user's music on the console.

Connect logs in, turns off StrictReturnCodes and finds the dashboard, but it never sets a transfer type. The client probably defaults to text mode, which rewrites line feed bytes in a binary st.db. I'll set the transfer type to binary right after login, next to the StrictReturnCodes change. That fixes every transfer in one place rather than in each Put or Get. If Login throws an FTPException, the client stays connected with its event handlers attached. I'll catch that exception, call QuitImmediately, null the client and rethrow so the caller still sees the error. In Upload(string local), the remote name is local.Substring(local.IndexOf("\\")). With no backslash, IndexOf returns -1 and Substring throws. Clamping the index at 0 with Math.Max makes the remote name the whole file name, so the file lands in the console's current folder. Names that do have a backslash keep their current remote form.

A song's upload runs on its own thread, and its exceptions are currently lost. The song code needs to raise a failed TransferComplete through Xbox, so ClientTransferComplete becomes internal. That reuses the existing failure path, which already passes a failed upload's XboxEventArgs on to listeners, instead of adding a second event. For tests, I want st.db to round-trip byte for byte after a console download, using a value that contains a line feed byte. I also want a folderless upload to arrive in the current folder, and concurrent song uploads to all arrive while their failures are reported.